ScoreManager's two totals have swapped names. `score` holds the money shown after "Total Earning: $", and `dollar` holds the value shown after "Score:". The GameManager even needs a comment explaining the mismatch. Anyone touching scoring, ad rewards or the result screens is likely to mix them up. The fields should be named for what they mean, and the displayed behaviour should not change.

Today `ScoreManager.AddScore` adds the hit's points to both `score` and `dollar`. GameManager's game-over and level-complete panels print `score` as the earning and `dollar` as the score. MenuManager's rewarded-ad callback adds 100 to `score`, because that field is the money, and shows it as "$ ". So the behaviour is consistent but every reader has to invert the names in their head.

I'll rename so that the money field is `earning` and the displayed score is `score`. I'm not re-pointing the UI at the existing fields, because the names themselves are the problem. This means the old `score` meaning moves to `earning` everywhere: the ad reward, the panel texts, the GameTest reset line, the doc comments, and the test that checks the ad pays 100 (250 to 350, "$ 350"). The GameManager comment that explained the swap can go. The Target1 test should pin down that `earning` stays 0 right after the shot and both totals reach 8 after the wait. I'll grep the rest of the project for `ScoreManager.dollar` and `ScoreManager.score` to catch any remaining uses.